Stimulus pictures in the ViewMore window fail to appear whenever the stimulus folder is an ordinary absolute folder, and names longer than six characters are cut short (for example "a10.png" turns into "a10.pn"). Trials should load each picture from the file named on its list line, whatever the name's length, and should work with the folder picked in the dialog. Separately, the crosshair preview on the control screen sits off from where the pointer actually is on the second monitor. It should line up so that pointer X 1920 maps to left 0.

Right now each of the four stimulus images is loaded from lblstimpath.Content, a backslash, and Mid(lblstimN.Content, 1, 6). The result goes to New Uri(..., UriKind.Relative). Two problems follow. The six-character cut only fits names of exactly six characters. Shorter names pick up whatever follows on the line, and longer ones are truncated. The cut was also what hid the trailing carriage return left by splitting on Lf. The bigger problem is the Uri kind. The folder comes from a folder dialog, so the string starts with a drive letter, and building a relative Uri from that throws UriFormatException. The exception lands in the inner Catch, so the rectangles never get their images.

My fix is to use the whole line, trimmed, as the file name, and to build the Uri as absolute. Trim removes the CR that the Lf split leaves, which was the only useful thing the six-character cut did. I am not switching to a file-name-only check or stripping extensions, because the list lines are meant to be file names. I am also not keeping a relative Uri with some base, because the dialog always hands back an absolute folder. I will update the comment above the Split calls so it no longer says only six characters are used.

There are some edge cases. A line with text after the file name, such as "a1.png extra", used to load a1.png by accident. Now it fails, which I think is the honest behaviour. Names with deliberate leading or trailing spaces will not load. If lblstimpath is empty or a line is blank, the absolute Uri constructor or BitmapImage throws. That falls into the same inner Catch that a missing line already reaches. The recorded choice in lblchoice should stay the full stimulus entry. Only the path building changes.

The same pattern of Mid and UriKind.Relative appears in the trial-setup code and throughout setslides for every panel count. All of those need the identical change, or the slide panels and the stimulus rectangles will behave differently. The comments there that describe the six-character rule and the relative-URI restriction need rewriting too. Some comments in other parts of the class mention the six-character name and also need a look.

In the mouse handler, the branch runs when MousePosition.X > 1920, but it subtracts 1960 before scaling by 0.46. That shifts GridCH left by about 18 pixels. The comment's own example adds up only with the 1960 offset, not with the condition. I will subtract 1920 so the offset matches the condition, and fix the example to X 2920 and Y 1050, which give Left 460 and Top 460. For tests, I want to check that a name like "a10.png" with a CR line end loads from an absolute folder, that all four rectangles and every setslides count get filled, and that the mouse mapping sends X 2920, Y 1050 to 460, 460.